When the easyConverter SDK 5 registry key under HKEY_LOCAL_MACHINE\SOFTWARE\TORMENEX Technologies is absent, as on a machine where the SDK was never installed through its setup, the ActionCenter window throws a NullReferenceException while it is being constructed, and it never opens. The intended behaviour is to fall back to the default install folders under c:\Program Files when the registry has no path information. That should hold whether a single value is missing or the whole key is, so the window still starts and can report what it finds.

The constructor resolves three folders: the common program path, the Rtf path and the Html path. For each one it reads the 64-bit value first, then the plain value, then a hard-coded default. Registry.GetValue is given String.Empty as its default, and each step checks Length == 0 to decide whether to fall through. That works when the key exists and a value is missing, because GetValue returns the supplied default. When the key itself does not exist, GetValue returns null and ignores the default. The cast to string keeps the null, and the Length call then throws.

The fix is to treat null the same as empty at every fallback check, so I will use String.IsNullOrEmpty in each of the six places. Another option is to coalesce the GetValue result with ?? String.Empty. That would also work, but it spreads the null handling into each read, while the checks are the point where the decision is actually made. I also considered reading the key once with RegistryKey.OpenSubKey and skipping all lookups if it is null. That restructures more code than the bug needs, and the second read would still need its own check. I will also extend the comment above the lookups to say that a missing key falls through too, because it currently mentions only the String.Empty default.

An edge case remains. A value stored as a non-string registry type would still fail at the cast. That is a separate issue and I am not addressing it here. Once the paths are resolved, everything downstream receives the same default folders as before, so its behaviour should be unchanged. The same pattern exists in PDF2WordExplorer for ProgramPath and RtfPath under the BCL Technologies key, and it needs the identical change and comment update. Other readers of these registry paths elsewhere in the project probably need a look too.

A test should cover three cases for each folder. With the key missing entirely, each folder should resolve to its c:\Program Files default. With only the plain value present, that value should be used. With the 64-bit value present, it should win. In all three cases construction should complete without an exception.